The main menu's news link should open an in-app window titled "最新情報" ("Latest news"). The window's browser control should fill the window. Right now nothing covers this path. A regression in it would only be noticed by hand, so it needs a test that keeps it working.

The main menu form, FormMain, has LinkLabel1. Its click handler, LinkLabel1_LinkClicked, is supposed to show a FormWeb window with the latest news. Probably either the handler or FormWeb does not yet reliably give the window the "最新情報" caption with WebBrowser1 docked to fill. I need to check both and fix whichever falls short. The existing FormMainTests only cover things like G01Hosei, so nothing guards this behaviour.

The handler is non-public, so the test calls it through reflection, passing LinkLabel1 as sender and Nothing for the event args. That avoids simulating a mouse click. The handler must therefore not read e, or it would fail. The test should then find exactly one FormWeb among Application.OpenForms and assert its Text and its WebBrowser1.Dock. WebBrowser1 must be reachable from the test. Both forms are closed afterwards so other tests do not pick up a stray FormWeb.